Two problems in the biometric form. After the form is closed and a new one opened in the same MDI parent, `FrmBIO.GetInstance()` still returns the old, closed form, so callers act on a dead window. Also, clicking start with an empty device list and no reader connected crashes instead of failing gracefully. Reopening should give the live form, and a missing reader should not throw.

`GetInstance` casts the active MDI child of `FPai` to `FrmBIO` on the first call, stores it in the static `UiMainBIO`, and returns that cached value on every later call. `FrmBIO_FormClosed` only resets `aberto`, so the static keeps pointing at the disposed form for good. I will also clear `UiMainBIO` in `FormClosed`, so the next call casts the current active child again. This keeps the lazy lookup rather than making the constructor assign the field, which would change when the cache gets filled. The reopened form probably has to be the active MDI child when `GetInstance` first runs afterwards. That needs a look, but it matches how the form is opened.

In the start handler, an empty list goes to `ProcurarHamster()` and then sets `SelectedIndex = 0` without a check. If enumeration finds no reader, the list is still empty and that assignment throws. I will set the index only when `Items.Count > 0`, and let `BioController.AbrirDispositivo()` handle the missing device. Tests should cover two cases. First, after closing and reopening, `GetInstance` returns the new form and its device list repopulates. Second, with no reader and an empty list, start shows "Nenhum dispositivo selecionado" instead of throwing.